The admin page code behind is hard to read because variable names are misleading or unclear. For example, a local called `id` holds a full SQL filter condition, not an identifier. Rename such locals so each name says what it holds. Page behaviour must stay the same.

In the loop over `cblCategory.Items`, both branches build a string of the form "ID=… AND SiteLanguage=…" and add it to `listIds` or `listIdNots`, depending on whether the item is selected. The local is called `id`, which suggests a number. It actually holds a WHERE-style condition. Someone reading the lists could easily assume they hold plain IDs. I'll rename it to `condition` in both branches.

This is a naming-only pass, part of a wider cleanup of the admin pages, so I'm not merging the two branches or pulling the duplicated `string.Format` out of the if/else. That would change structure, and I want this pass to stay purely cosmetic. Each branch declares its own local in its own block scope, so the rename causes no shadowing or conflicts. The format string and the `Convert.ToInt32` call don't change. No new test is needed beyond confirming the page compiles and the category filter lists come out identical for selected and unselected items.